The gap detector window breaks when the machine runs under a culture that does not read English dates, such as Arabic (Saudi Arabia). When the window sets up its starting and ending time pickers, it builds their base date from English text, so under such a culture it can fail to open or pick up a wrong date instead of showing the configured times, or the 9:00 and 17:00 defaults. Opening the window and finding gaps should work the same under any culture, because only the time of day matters here.

In two places, the form sets the `starting` and `ending` pickers from the time-of-day settings in `Core.Config.GapDetectorStarting` and `GapDetectorEnding`, or from the 9- and 17-hour defaults. In both places the base date comes from `DateTime.Parse("Jan 1, 2000")`. That parse uses the thread's current culture. Under a culture like ar-SA, the English month name probably fails to parse and throws, or the text is read through a different calendar. The comment above the first site already says the date is only a base for the picker, so the culture has no business affecting it.

The fix is to build the base directly with `new DateTime(2000, 1, 1)`. The constructor always uses the Gregorian calendar and never reads text, so the result does not depend on the thread culture. I could instead pass `CultureInfo.InvariantCulture` to `Parse`, but that still parses a string to get a constant the constructor gives outright. `DateTime.Today` would also avoid parsing, but a moving base date is less predictable than a fixed one. Adding the `TimeSpan` stays as it is, so the pickers still show the same time of day. The same pattern appears in both branches of both places, so all eight assignments need the change. Other files in the project should probably be checked for the same `Parse` habit.

The test should pin down that gap finding, which probably goes through this window's setup, gives the same results under ar-SA as under the default culture. The existing gap-window case with an 8:00 to 18:00 window is a good fit. I set the thread culture to ar-SA only around the `FindGaps` call and restore it in a `finally` block. That way formatting the results with "ddd HH:mm" still uses the original culture, and the expected strings stay in English.